When the game quits during the frames that run after a command, the console player still prints one more screen (menu, title or other state) before it exits. It should stop right after the quitting frame and print nothing more, so transcripts end cleanly.

Right now the loop in Player tests Application.quitCalled in two places: in the while condition and when choosing whether to call Console.ReadLine. Neither check sits between the burst of 30 Engine.RunFrame calls and the output block. So if a command makes the game quit, the Shown("Menu") branch and the other branches still print text, and the blank Console.WriteLine still runs. Only after that does line become null and the loop end. That final screen describes a game that has already quit.

I'll test quitCalled right after the frame loop and break there. Then every path that reaches the printing code has already passed that test, so the ternary before Console.ReadLine does nothing and can go. The while condition can go back to checking only line != null. One difference: if quitCalled were already set before the first pass, the first 30 frames now run before the loop breaks. That is probably harmless, but I'll check Load. A test should feed a quitting command and assert that no screen text follows it and that stdin is not read again.